Some of the model code uses local names that mislead readers. In the file-naming code, the parsed `NewFileNameModel` instance is held in a variable called `NumberString`. It is not a string, and it carries much more than a number: the episode number, the second number, the part, the subtitle and the new name. In a few places a folder property is loaded into a throwaway local and then copied into the field. I want these spots to read plainly, with names that say what they hold and no needless temporaries. Behaviour must not change.

In `CreateTrimingName` and in the else-branch of the other naming method, the code builds a `NewFileNameModel` from `Filename`, `Extension ?? ""`, `Folder`, `Is分割`, a subtitle command, `_fp` and `ref this._HasHundred`. It then reads `EpisodeNumber`, `SecondNumber`, `Part` (only when `Is分割`), `SubTitle` and `NewName` from it. The local is named `NumberString`, which suggests a string containing a number. Anyone reading the later `NumberString.NewName.Trim()` has to stop and check the type. Further down, `FolderPropertyManager.Get(so.Parent.ParsingName)` is awaited into a local `fp`, which is immediately assigned to `_fp` and never used again.

The fix is purely cosmetic. I'll rename the local to `nameModel` in both blocks, since it is the model that produces the name. I'll also assign the awaited result straight to `_fp`. I could pull the duplicated body of the two blocks into a shared helper, and the code practically invites it. The two differ only in the subtitle command passed in: `SUBTITLE_COMMAND.TRIMING` in one, the current `SubtitleCommand` in the other. A helper would tidy things up, but it changes structure, and I'd rather keep this pass to renames so a reviewer can confirm at a glance that nothing moved. Extraction can come separately.

The edge cases to preserve are small. The `ref this._HasHundred` argument stays exactly as it is, because the constructor may write back through it. The `Is分割` branch that sets `Part` to null stays. So does the empty-string fallback for `NewName` and the `NewExtension`/`Extension` choice. For the `_fp` assignment, the following condition already reads `_fp` rather than `fp`. Dropping the local therefore changes nothing, and `_fp` is set before `GetMediaInfo()` runs, just as now. The odd `Is分割` name stays; renaming a property would spread the change further than intended.

The same cleanup belongs in a couple of sibling spots, so the style stays consistent. `SetFolderProperty` in another model stores an unused `var fp = _folderProperty` and routes the awaited value through `prop`; both can go. The icon and thumbnail decoding code uses `temp` and `b` for the decoder and the bitmap, which I'll rename to `decoder` and `bitmap`. A `BitmapImage` temp can also be assigned directly. For testing, the existing naming behaviour is what to pin down: given a filename, the resulting `Number`, `SecondNumber`, `Part`, `Subtitle` and `NewName` should be identical before and after. That should hold both for the trimming command and for the other commands.